The Slovenian triangle-wise affine transformation is hard to read and maintain because its helper types and accessors have meaningless short names. Examples are a triangle record, a source/target point pair, a cached three-vertex set, and accessors such as axt, axs, ayy and dza. Sibling triangulation transformations each use their own differently named equivalents for the same ideas. I want this class to use clearly named helpers that are shared with its siblings, so a reader can tell which coordinate is the forward one and which is the reverse one. Conversion results must stay exactly the same.

Today the class keeps a list of `bg` records read from the triangle file and a dictionary of `bx<TopocentricPoint>` pairs keyed by point id. It also caches the last matched triangle twice as `cd<TopocentricPoint>`, once in source coordinates and once in target coordinates. Nothing in those names says what they hold. The meaning is carried only by comments, such as the note that forward searches use axt positions and reverse searches use axs positions. The NaN fallback points pass along `point.dza()`, which tells a reader nothing about what is being preserved.

The sibling triangulation transformations have the same shapes under other names. One uses `TriangleVertices` with `GetFirst`/`GetSecond`/`GetThird`. Another uses `ContextCell` and `Pair` with `Source`. The same two pass `IsRealtimeKinematic()` or `Metadata` where this class passes `dza()`. The plan is to converge on shared types everywhere: `Triangle`, whose members are `GetPointIds` and `GetParameters`; `PointPair<T>`, with `First` as the forward/source point and `Second` as the reverse/target point; `Triple<T>`, with `First`/`Second`/`Third`; and `ClassifyingParameters()` for the NaN results. The other option is to give this class its own descriptive names. That would leave every triangulation class with its own vocabulary, and that divergence is the real maintenance cost. Sharing the types also lets `Triple<int>` serve index triangles in the binary-file variant.

The main risk is semantic, not syntactic. The mapping has to be exactly axt → `First` and axs → `Second`. Forward searches and `forwardTriangle` use source positions, while reverse searches and `reverseTriangle` use target positions. If these swap, everything still compiles but every conversion goes through the wrong triangle. The sibling files confirm the convention: `GetForwardPoint()` and `.Source` both become `First()`, and `GridFileProperties` takes the extent from `First()` of the first and last ids. The cached triangle's vertex order must also survive: ayy, ayz, aza become `First`, `Second`, `Third`. `BarycentricTest` should not care about that order, but I keep it anyway.

Nothing about control flow moves. The "last matching triangle wins" loop with no early exit stays as it is. So does lazy parsing of the six parameters when a triangle matches, with `GetParameters()` returning the same string list that `atn()` did. The asynchronous path still returns NaN while the search runs in the background. The triangle constructor still receives `list.GetRange(0, 3)` as ids and `list.GetRange(3, 6)` as parameters. The duplicate-id `ArgumentException` behaviour of `points.Add` is unchanged. The rename must not quietly change what `ClassifyingParameters()` returns compared with `dza()`. If that accessor is defined differently in the shared type, the NaN outputs would carry different data, and I should check that.

Beyond this class, the shared types have to exist and be accessible to every triangulation transformation. The sibling classes need the same treatment. Some related renames travel alongside, such as `Search` becoming `FindFilePaths` and the initialization states collapsing into `Unknown` in one sibling. Those probably need a look wherever else the old names are referenced, because other callers may still use them.

Tests should pin down behaviour, not names. They should check that forward and reverse conversion of known points inside a triangle give the same coordinates as before. They should check that a forward point still inside the cached triangle reuses it, and that a reverse point outside the reverse triangle triggers a new search. `GridFileProperties` extents should still come from source coordinates. NaN results on failed initialization should keep height, epoch and the classifying parameters. A point outside every triangle should come back as NaN.